The diamond and coin cheat methods in UIControl write their new totals with an assignment buried inside the PlayerPrefs.SetInt argument. That is easy to misread. The cheats should still add 500 to the stored amount, and the code should be plain to follow.

At present, CheatDiamond and CheatCoin read the stored value with PlayerPrefs.GetInt into a local variable. They then call PlayerPrefs.SetInt with an expression like currentCoin = currentCoin + 500. The assignment to the local does nothing useful, because the variable is never read again. It only makes a reader stop and check whether something else depends on it. I want to pass currentDiamond + 500 and currentCoin + 500 directly. The stored result is the same, and a missing key still reads as 0, so it becomes 500.

I keep the local variables rather than putting the GetInt call inline, because the named value reads well. Other code probably has the same pattern, such as the gear-purchase deductions in UIManager, and it is getting the same tidy-up, so those places need a look too. A test should pin that each cheat raises the stored key by exactly 500, including when starting from an absent key.